The fallback branch that derives the outline normal from a host object's exterior side face uses misleading variable names. `sideFaceScope` holds a list of face references, and `faceScope` holds one face. The names should say what they hold so the branch is easier to read and maintain, with no change in behavior.

In the else branch, the code asks HostObjectUtils.GetSideFaces for exterior side-face references and stores them in sideFaceScope. If that list has any entries, it resolves the first reference through GetGeometryObjectFromReference, casts it to Face, and stores it in faceScope. When that is non-null, it sets target.OutlineNormal from ComputeNormal at UV(0, 0). The word "scope" tells the reader nothing, and it hides that one variable is a collection of references while the other is a single resolved face. I want to rename them to sideFaces and sideFace. A pure rename keeps the risk at zero. Restructuring the branch would mix cleanup with behavior questions.

The edge cases stay exactly as they are: an empty list or a reference that is not a Face still leaves OutlineNormal unset, as the existing comment says. Both names are local to this block, so nothing else needs updating. No new test is needed beyond confirming it compiles and that existing outline-normal results are unchanged.